Three handlers in FFHubGenericActions use local variable names that say nothing about what they hold. The inventory drop loop calls its item `ii`. The suffix-stripping action calls the suffix it reads from the "value" key `test`. The popup step calls its message text `p`. Anyone reading these handlers has to trace each assignment to learn what the variable means, which slows review and makes mistakes in the ignore/force-drop and suffix logic easier to miss. I want these locals renamed so the code reads clearly, with behaviour exactly as it is now.

The drop loop walks `c.inventory.Keys` and fetches each entry with `c.InventoryItem(k)` into `ii`. It skips the entry if its type or gameID is in `ignore`. It also skips it if the type or gameID is in `default_ignores`, unless `forceDrop` names that type or gameID. Otherwise it calls `c.dropItemWithID` with the gameID and quantity. The suffix action reads `hash["value"]` as a string into `test`. It skips names no longer than that string, and for names that end with it, it rebuilds the name without the suffix. The popup step takes `args["message"]`, runs it through `MercuryFilter.ReplaceValues`, and shows it with a single OK button. In all three places the variable name is the only thing hiding the intent.

I'm choosing `item`, `suffix` and `message` because each matches what the nearby comments already describe. The force-drop comment talks about an item's type or gameID. The suffix comment says "A name equal in length to the suffix". The key being read is literally "message". The loop variable `i` in the suffix handler could also be renamed, but I'm leaving it. Its scope is short and it clearly reads as the inventory item, so touching it adds churn without much gain. I also considered pulling the repeated type-or-gameID checks into a helper. That would change structure rather than naming, so I'm keeping this purely a rename.

The edge cases sit in the logic I must not disturb. The `<=` length guard has to stay exactly as it is, so a name equal in length to the suffix is still skipped. Both Substring calls must use the same suffix length. The lambda passed to `PopupSingleButton` captures `args`, not the message, so renaming `p` doesn't affect the closure. None of the new names clash with existing locals in their scopes; `item` is new inside the foreach and `suffix` and `message` are new in their methods.

Every renamed variable is a method local, so no other file should need changes. A test should pin down the current behaviour. An ignored item stays in the inventory. A default-ignored item is dropped only when force drop names it. A "torch_lit" x2 entry becomes "torch" x2 while a name exactly equal to the suffix is left alone. The popup shows the filtered message.